The splash screen falls out of step with the shared stage and Facebook-connect code it relies on. "Enter game" has to start the player on the last stage unlocked at their current level. A Facebook session restored at launch has to be recorded as connected in the form the incentive manager now expects. The screen also needs to build cleanly again.

Right now the "enter game" action builds its Parameters from StageStore.LastUnlockedStage() with no arguments. HomePanel already calls it with the user's level, and its bonus flag is now the named includeSpecial rather than ignoreBonusStage. So the splash controller should pass Valrovan.Instance.User.Level explicitly. I'm leaving out includeSpecial here, so this path probably keeps the default and doesn't land the player on a special stage. That matches a plain carousel launch, but the default's value in StageStore still needs a check. This assumes User is loaded before the button is pressed, which I expect is true at that point in the splash flow.

IncentivizedFacebookConnectManager.RecordFbConnected now takes a bool. In the sign-in branch, FB.IsLoggedIn and AuthenticatedWithFacebook are both true, so I pass true. Its exact meaning needs a look in the manager. The Button = View.Button alias looks unused and can probably go; the build will confirm it. A test should check that the enter button uses the stage for the user's level, and that a restored Facebook login is recorded once.